The CSV export, the measured-values display, and the record readers decide what to write, show, or parse by comparing a sample's routine against bare numbers: 2 for the routine that carries dilution, temperature, height and barometric pressure, and 3 for the routine that records hPa values instead of a measuring range and volumes. Nobody reading these checks can tell which routine is meant without the comments. Please make these comparisons refer to the routines by name, using the project's existing routine type definitions. Exported files, displayed tables and parsed records must stay exactly as they are today.

Today the export routine builds the CSV text by branching on `sampleRec.m_byRoutine == 3` in several places. These are the Type and GLP rows, the empty bottle/volume row, the per-head "hPa" unit cells, the `{0:F0}` formatting of calculated values, and the snapshot block. It branches on `== 2` for the Dilution_1Plus and Height_m rows. The display table and the two readers use the same literals, some of them as `!= 3` guards that skip parsing bottle volume, measuring range, auto-temp and fill volume. Only the comments carry the meaning of each number, and those comments already drift. They describe routine 3 as barometric pressure and routine 2 as COD/COVadis.

The fix is to compare against the named routine values. I'll use `CGlobal.ERoutType` from the `ZendaRio` namespace: `Temperature` where 3 is used today and `BSBiStirrTemp` where 2 is used. That means adding `using ZendaRio;` to the export file, the display file and the first reader. `m_byRoutine` is a byte, so I cast the enum member with `(byte)` at each comparison rather than changing the field's type. Retyping the field to the enum would be cleaner. It would also reach into every reader, writer and file-format path that stores the routine as a raw byte, and that is a much bigger change than this one needs.

The whole change depends on the enum values. `Temperature` has to equal 3 and `BSBiStirrTemp` has to equal 2, or every branch silently flips and both the exported files and the parsed records go wrong. I need to check the enum declaration before relying on it. Once I confirm that `Temperature` is really the routine the comments call barometric pressure, I should also reconcile its name with those comments. Routines other than 2 and 3 fall through these checks as they do now, as long as the values match. I'll leave the comments about row positions alone, because the row layout doesn't change.

Every literal comparison on `m_byRoutine` has to change together: the export, the display table, the reader that pulls dilution and temperature from the head fields, and the reader that indexes `strVersion`. Otherwise the codebase ends up mixing names and numbers for the same routine. I should still search the rest of the project for other `m_byRoutine == ` or `!= ` literal checks, and for places where the routine byte is assigned from a literal.

A test should build sample records with routine 2, routine 3 and some other routine. It should check that the CSV export produces the same text byte for byte as the current code: the hPa cells, the blanked volume row, the Dilution/Height rows and the snapshot rows. It should also check that both readers parse the same fields for each routine. A separate assertion that the enum members cast to 2 and 3 would catch a future reordering of the enum.